The add-progress popup breaks on devices whose short date format is not US month/day/year. When it opens, the default date is built by splitting the locale-formatted date string and assuming where the day, month and year sit. That gives the wrong date or crashes on other orderings. Separately, clicking update or closing the popup throws a null reference if no homework details have been loaded. The popup should always show today's date, whatever the locale, and should neither update nor crash when no homework details exist.

Today, initialisation checks whether `DateTime.Now.ToShortDateString()` contains a slash. If it does, it treats part 0 as the month and part 1 as the day. Otherwise it splits on a dash and treats part 0 as the day and part 1 as the month. It then calls `int.Parse` on the month part and uses it to index `ValueConstants.MONTH_LIST`. A day-first slash locale like dd/MM/yyyy therefore swaps day and month, and any day above 12 indexes past the end of the list. A yyyy-MM-dd locale puts the year where the day should be. Culture-specific parts, such as a two-digit year, flow through unchanged.

The fix is to stop reading the formatted string and take `DateTime.Now.Day`, `Month` and `Year` directly. `Month - 1` is always in 0–11, so indexing `MONTH_LIST` is safe as long as the list has twelve entries. I'll apply this in both branches and leave the surrounding if/else in place for now, even though it no longer affects the result. Folding it down is cleanup I can do separately. The year now comes out as four digits everywhere, which `setDateText` probably already handles.

For the null crash, `OnUpdateMyDataClick` reads `myHomeworkDetails.dateDiff` without checking for null, so it should return early when `myHomeworkDetails` is null. In `hidePopup`, a null `myHomeworkDetails` means nothing to compare, so it should take the no-changes path and destroy the object. Tests should set up both a day-first and an ISO culture and check that today's day, month name and year appear, including a day above 12. They should also check that clicking update and hiding the popup with null details do not throw.